The handover patch in QualityMod has several local variables whose names do not match what they hold. The relation delta is stored in a variable called WasActiveDealer. The curfew state is called curfewManager. The quick-delivery cutoff is called minAccept. The quality bonus fraction is called qualityBonusTotal, and the final clamped payout is just called clamp. Anyone reading or changing the payout and bonus logic is likely to misread it. I want these locals renamed to describe their contents, with no change at all to payouts, bonuses, relationship changes or popup behaviour.

The prefix on the handover method does several jobs in one place. It reads the NPC's RelationData.RelationDelta before calling ChangeRelationship and later hands that value to DealCompletionPopup.PlayPopup. It checks whether CurfewManager.IsCurrentlyActive holds and adds a curfew bonus if so. It builds a GameDateTime one hour after the delivery window starts, on the accept day, and asks TimeManager whether the current date falls between acceptTime and that point, which decides the quick-delivery bonus. It computes a quality bonus from tiersAboveStandard and qualityBonusPercent. Finally it clamps Payment plus totalBonus to at least zero and passes the result to ProcessHandoverServerSide.

The logic is fine, but the names mislead. WasActiveDealer sounds like a boolean about dealers, yet it holds a float relationship delta. curfewManager holds a bool, not a manager. minAccept is really the end of the quick-delivery range, not a minimum. qualityBonusTotal is a fraction that gets multiplied by Payment, not a total amount. clamp names the operation rather than the value, which is the total payment. The comments nearby already describe the correct meanings, so the names contradict the comments.

My plan is a purely local rename: originalRelationshipDelta, curfewActive, quickDeliveryEnd, qualityBonusFraction and totalPayment. I also considered removing some of these locals by inlining them. For example, the curfew check could go straight into the if, and the clamp result straight into the call. I prefer to keep the locals, though. originalRelationshipDelta has to be captured before ChangeRelationship runs, so it cannot be inlined anyway. The other locals give each step a readable label next to their comments. Inlining would also reorder nothing today, but it would make the diff harder to verify as behaviour-neutral.

Every rename must reach every use. originalRelationshipDelta is used in the PlayPopup call inside the Finalize-and-handoverByPlayer branch. curfewActive feeds the curfew condition together with giveBonuses. quickDeliveryEnd is the second argument to IsCurrentDateWithinRange. qualityBonusFraction feeds qualityBonusAmount. totalPayment goes into ProcessHandoverServerSide. The log message uses tiersAboveStandard * qualityBonusPercent and qualityBonusAmount, not the renamed fraction, so its text stays the same. None of these are fields or parameters, so nothing outside the method should depend on them. I should still grep the project for the old names in case another patch copied the pattern.

The edge cases here are behavioural, and the rename must not touch them. The relation delta must still be read before the relationship change. The clamp still floors negative totals at 0f with float.MaxValue as the upper bound. The bonus conditions still require giveBonuses. Order of statements stays identical.

A test or manual check should confirm that a contract paying 100 with curfew active and quick delivery still shows bonuses of 20 and 10. It should confirm the quality bonus still comes out as 60 for 3 tiers at 10% on a 200 payment. It should also confirm that the popup receives the pre-change relationship delta, and that a negative configured percentage still yields a payout no lower than zero.